Several fetchers assign a value to a local variable and then return that variable on the next line, with no other use of it. This adds clutter and trips code-analysis warnings about unnecessary locals. The fetcher code should return these values directly, and behaviour must stay exactly the same.

In the Egnyte fetcher, the item-fetch path calls GetFetcherItemResponseForFile(docInfo, docData), stores the result in responseMessage and immediately returns it. The method that builds the control creates EgnyteFetcherControl from an EgnyteConfiguration, holds it in egnyteFetcherControl, then returns it. The SmartKnowledge fetcher has the same shape in three places: the joined settings string, the response from GetFetcherItemResponseForFile(docData), and the SmartKnowledgeFetcherControl. None of these locals is logged, inspected or modified, so returning the expression directly is equivalent. I keep the EgnyteConfiguration local because its comment explains the decrypted-config step.

The returns inside try blocks stay inside them, so exceptions still reach the existing catch handlers. Other fetchers probably have the same pattern and still need a look. No new test is needed. The existing tests for fetching items and building controls should still pass unchanged, and that confirms nothing changed in behaviour.